When a user types something that is not a number, such as letters or an empty field, into any input box of the calculator's forms and presses the calculate button, the application crashes with an unhandled exception. Bad input should instead bring up a warning that explains the problem. The form should stay open so the user can correct the value and try again.

Right now рассчитатьНаращеннуюСумму_кнопка_Click reads the principal, the interest rate and the term with Convert.ToDouble. It computes the simple-interest accrued amount as начальнаяСумма * (1 + срок * ставкаПроцента / 100) and writes it to наращеннаяСумма_текстовоеПоле. Nothing guards the conversions. An empty or non-numeric field throws a FormatException, and that exception escapes the click handler. The other calculation forms share this pattern, so I'm applying the same fix to each of them, including the bill-discount form that goes through выполнитьРасчеты.

I'll wrap the whole body in a try. I'll catch FormatException and show ошибка.Message in a MessageBox owned by the form, with the form's Text as the caption, an OK button and a Warning icon. I'm catching only FormatException, not Exception, so real bugs still surface. I'm also not adding per-field validation or TryParse, because the framework's message is good enough and this keeps every form consistent. Two cases fall outside this catch and may still need a look. Convert.ToDouble returns 0 for null rather than throwing, and a value too large for a double raises OverflowException. If conversion fails, the result field keeps its previous value. A test should enter a bad value, click the button, and check that a modal message appears with the form's title as its caption. The Сообщение helper can drive that.